The test for the today, this-month and year sales summary checks a BLL helper with its own date range. It does not check what the main window actually shows. The summary that users see comes from `MainFrm.TradsSummary`, which shows a message with the period, number of notes, quantity and amount. The test should check that real path and its exact message. Canceled notes and notes outside the period must be left out, and quantity and money must use the configured formats.

At present `SalesTotalsCountTheNotCanceledNotesOfThePeriod` saves notes in September 2013, one canceled, and one on 1 October. It then asserts that `SummaryQueryBLL.SalesTotals(2013-09-01, 2013-10-01)` returns 2, 7 and 65. That checks a number triple, not the summary a user reads. It probably keeps alive a helper that the forms never call. The other test files are being moved off helpers in the same way, such as `HasRight` giving way to `GetRight` over a saved rights table. So I want this test to drive the form method `TradsSummary` directly and assert on the text it shows.

`TradsSummary` is non-public, so I call it by reflection on a new `MainFrm`. I pass null as the first argument and the period 2013-09-01 to 2013-09-30. I set `SoftEnvironment.CurrentUser` to the first user from `UsersBLL.GetUsers()` first, because the main form probably needs a logged-in user. The result appears in a modal `MessageBoxForm`, which would block the test. A 200 ms WinForms `Timer` runs while the box pumps messages. It finds any open `MessageBoxForm` and reads its private `msgbox_text` field. It then sets `DialogResult.OK` to close the box. The timer is disposed after the call returns.

The assertion pins the whole message in one string. It contains "期间：2013-09-01 至 2013-09-30", then "单据数：2", then the quantity 7 formatted with `SysConfig.QuantityFormat` and the amount 65 formatted with `MoneyFormat`, joined by "\n". This checks three things at once. The canceled 9/90 note is excluded, the 1 October 8/80 note falls outside the period, and the formats come from configuration and are not hard-coded. If no box appears, `said` stays null and the test fails clearly. I rename the test and update its summary comment to point at `MainFrm.TradsSummary`.